In Lane_GUI's report save dialog, for example when saving the Lane Summary file, the OK and Cancel buttons paint with black backgrounds instead of the dialog's own background. They look broken and out of place. They should sit on the form's background like the rest of the dialog.

The dialog builds its content in a plain TableLayoutPanel. That panel fills the form with one column and three rows: an auto-sized row, a 100% row, and a 60-pixel absolute row that probably holds the ucTransControlButtonStrip docked right. The strip's buttons are transparent-style controls. They probably work out their look by asking their parent chain for a background to paint. A stock TableLayoutPanel in that chain does not hand the form's background down, so the buttons come out black. I could set colours on the buttons or the strip directly, but that would drift from the form's look. The project already has PTransTableLayoutPanel, which passes the background through. Swapping the layout to that type is the smallest fix. Its variable can stay typed as TableLayoutPanel, and the row styles and the rest of the setup stay as they are.

A test should open FormReportSave with the LaneSummary arguments and a temp path. It should call CreateControl and PerformLayout without showing the form, since a shown PShadowForm logs under an entry assembly name the tests lack. It then finds the strip's OK button, captures it, and checks that a pixel near its corner is bright, with R+G+B above 300, rather than black.